The test harness reads Firestore collections in several places, and each one repeats the same await-the-Get-and-cast-to-QuerySnapshot chain, sometimes also spelling out converter and view-model names in full. Each read should become a short call, so the helpers stay readable and consistent.

Right now CompanyDocs builds the path by hand. It calls FirebaseFirestore.Instance.Collection("Companies"), then Document for the current user's MainCompanyID, then Collection, then Get. It blocks with TasksClass.Await, casts to QuerySnapshot and turns Documents into a List. QueuedMessages, QueuedTexts and StoredAppointments repeat the same chain, some with a WhereEqualTo filter. I want one shared reader that takes a path, optionally with a field and a value. CompanyDocs then passes the string "Companies/{MainCompanyID}/{collection}" and returns whatever that reader gives back.

The reader probably returns an IList, so I'm changing CompanyDocs' return type from List to IList and not copying the result. StoredClients already selects and calls ToList, so it still compiles. I'll check any other caller that relies on List-only members. StoredAppointments can reuse CompanyDocs. A test should show that clients and appointments still come back from the company's collections as before.